The goods price comparers in ContentItemGoods never report two items as equal. That makes them inconsistent as sort comparers: equal-priced items land in an unpredictable order, and a sort routine may misbehave. Items with equal price or unit price should compare equal.

SortWithPrice and SortWithUnitPrice return -1 when a condition on the two items holds, and 1 otherwise. That condition is probably a check that a's price is less than b's. In that case compare(a, b) and compare(b, a) both return 1 for equal prices. This breaks the antisymmetry a comparer must have. The summary comment even says it never returns 0. Under List.Sort that can shuffle equal items between calls, and in bad cases the sort can throw over an inconsistent comparer.

The smallest fix keeps the existing early -1 branch and makes the fallthrough return 1 only when a's field is strictly greater, otherwise 0. I also update the doc comment to match. I could rewrite both methods with double.CompareTo, which would also give NaN a defined order, but I keep the current structure and leave that for later. A test should check that two items with the same mPrice, and separately the same mUnitPrice, compare to 0 in both argument orders, and that the sign flips when the arguments are swapped for unequal prices.